Parameter lookups, the cable-tray type and the panel designation field still use the old RENSALOR prefix. Other parts of the project are moving to the FSK naming, so the same concepts now appear under two different names. That is confusing and easy to get wrong. Every place that reads or writes these values should use the FSK naming consistently, with no leftover RENSALOR references. Nothing the plugin does in Revit should change: the same model parameters are read and written, with the same fallbacks and the same filtering.

This file reaches Revit parameters through the constants in RENSALORParams.LookupParams. It reads the line name with rensalorLineName to find the boxes that carry a line name, match them by GS_IdOrig, and pick the lighting fixtures of a riser. It reads the phase number, gsNomerFazy, from the first matching fixture. It adds up installed power from gsUstanMoshn, falling back to the family symbol when the instance has no such parameter. It writes the cable type, section and mass through gsTipCab, gsSechCab and gsMassaText. The panel classification checks read gsClassifNagr. It also uses RENSALORParams.min_double as the floor below which a voltage counts as unset and is replaced with 220.

The need is naming, not a fault in behaviour. The parameter holder and related types are moving to the FSK prefix. Elsewhere the cable-tray type becomes FSKCableTray, the designation field becomes FSK_ID_obozn, and the PE and line-name lookups become fskPE and fskLineName. Once the holder is renamed, every reference here has to follow or the file stops compiling. The aim is one name per concept across the project.

I could keep RENSALORParams as a thin alias or subclass that forwards to the new holder. That would let this file stay as it is, but the two names would live on side by side and the split would never really close. A direct rename of each reference is mechanical and easy to review, and it leaves nothing behind to clean up later. I'm only renaming identifiers here. The logic around them stays the same, including the "не задано" handling, the mass "0" guard and the 220 V default.

The real risk is quiet behaviour drift. Each FSKParams.LookupParams constant has to resolve to exactly the same Revit parameter name string as the RENSALOR constant it replaces. I need to confirm that where the holder is defined, because the file itself can't show it. If a name string changed, GetParamValue would just return false. Fixtures would then drop out of the riser count, boxes would be excluded from the line-name search, and nFazNumber would stay 0 with no error raised. The same applies to min_double: if its value differs, the 220 V fallback fires at a different threshold. gsClassifNagr matters as well, because the floor-panel and apartment-panel checks compare against fixed Russian classification text.

Alongside this file, the references in the other sources have to move too: the riser PE and nJilnost setters, the section rewriting between "1х" and "5х", the tray path search, and the principal-diagram code that reads the designation field. After that I should search the whole project, including any forms or resources that name the class, for leftover RENSALOR identifiers. Renaming the holder will probably force this anyway, since any missed reference fails to compile.

A test should show that results are unchanged. Line-name lookup should still find the same boxes and fixtures for a riser. Installed power should still be summed, with the fallback to the family symbol. Setting an unset cable type should still clear both type and section. A mass of "0" should leave the existing mass untouched. A voltage below min_double should still become 220. The simplest useful test compares the parameter name strings behind each old and new constant.